The per-object state line the test player writes shows each object's clip or sprite, whether its renderer is on, its playing audio and its camera background. It never shows a renderer's material tint. A greyed-out, faded or recoloured object therefore looks the same as a normal one in that output. The line should report the colour whenever it differs from plain white, so that tint changes can be seen when reading or diagnosing a run.

The description builder adds parts to a StringBuilder one at a time: the animation clip and its playing state, or else the sprite name, then renderer on or off, the playing audio clips and the camera background. Material colour is missing, so anything the game changes by tinting never appears. I'll add it right after the renderer on/off part, since both come from the same renderer. It only appears when the colour is not Color.white. That keeps every untinted object's line exactly as it is now and keeps the output short.

I read sharedMaterial rather than material. Reading material would create a per-object copy just from building a description, which changes the scene being inspected. Both the renderer and its sharedMaterial can be null, so both are checked first. A shader without a main colour property may log a warning when .color is read. That probably needs a look if such materials show up in the harness. A test should check that a tinted renderer reports its colour and that an untinted one reports none.